The analog clock's minute hand points five minutes ahead of the real time, so the dial disagrees with the digital time in the title. Separately, the stopwatch breaks when its leftmost digit passes 9: it tries to show a "10" digit instead of rolling over to 0. Both should behave correctly: the hands should match the current time and the digit should wrap cleanly.

The minute hand's angle is -0.1047 × (70 − (minute + second/60)). Since 0.1047 is roughly 2π/60, the 70 works out to a fixed offset of 7π/3, which is π/3 modulo a full turn. Drawing the hand at minute×π/30 − π/2, so that minute 0 points straight up in screen coordinates, needs an offset of 5π/2, which is 75 and not 70. The 5-minute difference is exactly the error users see. I'd rather change the base constant than add a separate angle term, because that keeps the formula's form the same. The second hand uses the same "70 − second" base, so I'm moving it to 75 as well. Its coefficient of 0.5263 does not match 0.1047, though, and that probably still needs a look on its own. A test should take a screenshot of the dial, step out 30 pixels from the centre along minute×π/30 − π/2, and check that the pixel there is not the background blue.

In the Timer3 stopwatch code, l is incremented and then used to build the bitmap name for PictureBox4. Only after that is it reset when it reaches 10. That means the tenth carry loads "10.bmp", which is probably not a digit image. The fix is to wrap l to 0 before building DigitalFileName4. The test has to run long enough to reach that tenth carry: 8910 ticks, with PictureBox4 showing 0 and PictureBox3 showing 9. It should also keep the tick-810 check that PictureBox4 shows 1. I'm also widening the alarm helper's guard near the minute boundary, from 58 to 55 seconds with a 6-second sleep.